The version-info callback sends the page an object whose keys and values are unquoted, as in version: X,bundle: Y,os_version: Android: …. Web code cannot parse that as JSON. The payload should be valid JSON with quoted keys and string values, so pages can read the version, bundle and OS details reliably.

Today the builder starts with "{" and concatenates version, bundle and os_version with bare keys and bare values. The os_version text itself holds a colon and spaces, for example "Android: …". The result looks like JSON but isn't, so any JSON.parse on the web side fails. I'll quote each key and each value in that builder. Then version, bundle and os_version come through as strings, with os_version closed by its own quote before the brace. The script that reaches onInfo wraps the payload in single quotes, and the inner double quotes show up backslash-escaped. That escaping is probably done by the shared callback path, which also looks to be changing for the database read, so that path still needs a check.

The version test uses Contains on the old unquoted form, so that assertion has to change. I'll make it a StartsWith on onInfo(' followed by the escaped, quoted version, bundle and "os_version": "Android: prefix. That pins the exact JSON shape and the quoting. The OS detail after the prefix varies by device, so the test stops there and doesn't match it.